When the default dock layout is built and some windows are positioned relative to another window, windows can be inserted into the layout again on later passes, and the placement loop may never finish. Each window should be placed exactly once, and layout building should terminate.

The placement loop repeats passes over `windows`, and for each window with a `PositionRelativeTo` it looks up the anchor in `defaultLayout` and, if the anchor is found, wraps it in a new `SplitLayout`. An anchor that is absent makes the window skip that pass, which probably sets `missingWindow`. Nothing checks whether the window itself is already in the tree, so a window placed on one pass is placed again on every later pass. Also, `missingWindow` is only reset before the loop, so once one anchor is missing it stays set. Since every pass keeps placing something, the loop can spin and keep nesting duplicate layouts.

I skip any window that `defaultLayout.FindWindow` already finds, and I reset `missingWindow` at the top of each pass, next to `placedWindow`. Then a pass places only windows that are new, and the exit condition (which still needs a look) sees fresh flags. I would rather skip already-placed windows than remove them from the list, because the same list is iterated on each pass. A window whose anchor is never docked stays out of the tree, and the loop should still end. A test should check that chained relative windows (B relative to A, C relative to B, in any order) each appear in the tree exactly once, and that a window with an undocked anchor does not stop building from finishing.